The COM event-provider classes for the capture-settings add-in events and the capture-settings events are hard to read and review. They are full of redundant `(object)`, `(byte)` and typed-null casts, and Init uses a needless temporary. The file also has a using directive for the namespace it already sits in. The companion cleanup code that releases the connection point has the same clutter. I want these classes tidied so they read like hand-maintained C#. Behaviour must stay exactly the same: the same connection-point GUIDs, the same advise/unadvise bookkeeping, and the same locking.

The two provider classes follow the same pattern. Each holds the connection-point container through a WeakReference. On the first handler add, Init builds the interface GUID from a 16-byte table and calls FindConnectionPoint. Every add creates a sink helper, calls Advise, stores the cookie and keeps the sink in an ArrayList. Remove looks for the first sink whose delegate Equals the handler, removes it and calls Unadvise. When that was the last sink, it releases the connection point and nulls both fields. All of this runs under Monitor.Enter on the provider with a lockTaken flag. The logic is sound. The noise is what I want to remove: casts to object at every call site, byte casts on every element of the GUID tables, casts on null assignments, a using directive for the file's own namespace, and a local in Init that only exists to be copied into m_ConnectionPoint.

I need to confirm that every cast I drop selects the same overload. Monitor.Enter, Monitor.Exit, ArrayList.Add, WeakReference's constructor, Marshal.ReleaseComObject, GC.SuppressFinalize, MethodInfo.Invoke and IConnectionPoint.Advise all take object. Passing the typed reference converts implicitly, so the same method binds. Delegate equality goes through Equals(object) either way. In the WeakReference constructor I keep the IConnectionPointContainer cast, because the comment says that cast is what makes construction fail at once for a wrong object. Only the outer object cast is redundant. The null assignments need no type because the target's type is already known.

The GUID tables need care. In a byte array initializer, integer constants from 0 to 255 convert implicitly. So I can drop the casts as long as every value and its order stay exactly as they are. I will copy the numbers in sequence without touching them, and keep the explicit size of 16.

For Init I will pass m_ConnectionPoint directly as the out argument instead of going through a temporary. This is the one change that is not purely cosmetic, so I checked the failure path. Init is only called when m_ConnectionPoint is null. If FindConnectionPoint throws, the field is either left null or set to null, which is the same state as before. The next add would then try Init again, just as it does today. If the weak target has been collected, the cast on a null Target still leads to the same failure as before. I am leaving the Dispose method's reflection call into Finalize structurally alone and only removing the object casts there.

The release code in the companion file has the same casts on Monitor.Enter, Monitor.Exit and Marshal.ReleaseComObject. I want to clean it in the same pass so both halves of each provider look consistent. Its lock and early return when m_ConnectionPoint is null stay as they are. I should also check the rest of the project for anything that relied on the removed using, though it referred to the enclosing namespace and so should be unneeded.

A test should pin down the observable contract. The GUID bytes must yield the same Guid values as before; comparing against the current constructed values is enough. The first add must trigger exactly one FindConnectionPoint, and each add must call Advise once and record its cookie. Removing a handler added twice must unadvise only one sink per call. Removing the last sink must release the connection point, and a later add must look it up again. Removing before any add, or removing an unknown handler, must do nothing. A mock IConnectionPointContainer and IConnectionPoint would cover all of this without real COM.